The FileUnCompress web method does not work. Instead of placing the decompressed contents of each gzipped data file on the FTP server, it fails or uploads nothing useful. Backups need to round-trip: a file compressed and sent by FileCompressTransfer should come back out of FileUnCompress byte-for-byte.

For each matching file, FileUnCompress currently creates the output file first and wraps that write stream in a GZipStream set to Decompress. It closes that output, then reads the input and calls Write on the decompress stream. A decompress stream cannot be written to, so this cannot produce the original data. There is a second problem: when FileExtension is "zip", the output path Path.ChangeExtension(file.Name, "zip") is the input file itself. File.Create truncates it before it is ever read.

I will open the input for reading, decompress it through the GZipStream into a MemoryStream, and close both streams. Only after that will I create the output file and write the buffer into it. Buffering in memory is what makes the shared path safe. The existing FTP upload step can stay as it is. The test should write random bytes to a .bak file, run FileCompressTransfer and then FileUnCompress with "zip", and assert that the uploaded file in the FTP DataBckp folder equals the original bytes exactly.